Reopening a saved project has to bring back the analysis, not just the list of steps. The project's scenario is saved to its own file by a relative name. When the project is loaded again, every saved step should run again against the current page image, so the labelled elements match what the user had before saving. This includes created and deleted labels, feature settings, spacing and size filters, and deletions. Nothing checks this today. A regression here would show up as a project that reopens with an empty or partial analysis.

The existing save/load test works on a scenario saved and loaded by itself. Alongside this, that test is being extended with a fusion step and an intersect step. What it does not touch is the project path. There, `CProject.Load` has to read the project file, restore the directory, the images subdirectory and the current image, find "scenario.xml" relative to the project directory, and then apply the steps to that image. Ordering matters on this path. If the steps are restored before the image is set, or applied against nothing, the step list looks correct but the analysis is wrong. So I want a test that goes through the whole project round trip, not one that only reloads a scenario.

I'll build the page myself with `TestPage.Write`. It has three narrow 6×10 boxes at x = 10, 20 and 60, and one 20×20 box at (150, 60). The pipeline creates five labels, finds connected components into CC, wraps them into WORD, and sets features with mode index 1 averaged. It then runs a maximum-distance Euclidean spacing into PAIR, deletes on WORD, and runs a minimum-size Euclidean feature filter into BIG. Last, it deletes the TMP label. That gives 12 steps, and asserting `Steps.Count` checks that none were dropped in serialisation.

The expected results come from the geometry. The first two boxes are 4 pixels apart, within the spacing limit, and the third is far off, so PAIR should be a single element with bounding box (10, 10, 16, 10). A 15-pixel minimum size should leave only the 20×20 box in BIG. I'll also check that WORD ends with 2 elements after the delete step. These are exact values, so a step that loads but keeps the wrong parameters, or is silently skipped, changes a rectangle or a count and the test fails.

The TMP label is an edge case. It is created and then removed, so after loading, `GetEOCTypeByName("TMP")` has to return null. That checks that label deletion is replayed too, not just the operators that make elements. I'll save the project file and the scenario into the same fresh folder so the relative scenario path is exercised.